SegmentContainsPoint often returns false for points that lie on the segment, such as a midpoint or a point along a diagonal. The rounded coordinates are fine, but the three distances almost never add up exactly in floating point. On-segment points should be recognised reliably, while points off the segment should still be rejected.

Right now SegmentContainsPoint rounds each coordinate to precission_ decimals with Mathf.RoundToInt and a power-of-ten scale. It then computes d1 as the segment length and d2 and d3 as the distances from each endpoint to the point, and returns d1 == d2 + d3. The comment claims the rounding is the only tolerance. But the rounding only snaps the inputs. Each Mathf.Sqrt produces an irrational value that gets truncated to float, so d2 + d3 usually differs from d1 by an ulp or so even for a point exactly on the segment. The exact equality is what causes the false negatives.

I'll compare d1 and d2 + d3 with Mathf.Approximately instead, and rewrite the comment to explain why. Widening the rounding precision wouldn't help, because the error comes from the square roots, not from the inputs. Approximately is a relative tolerance of about one part in a million, so off-segment points still fail unless they lie very close to the line. The int-range limit on coordinates times 10^precission_ still applies and stays documented. A test should check a diagonal midpoint, both endpoints, a point slightly off the line, and a collinear point beyond an end. I should also look at callers that may have worked around the old behaviour.